After the salary add ("Maaşları Ekle") on the staff account movements screen, and after setting doctors' earnings (hakediş) on the staff screen, a result window is supposed to list, for each doctor, their name and what was found or posted. These summary lines are built today as plain, hand-made `BaseMuhasebelestirme` objects. The window cannot be trusted to show them as its user needs to read them, and no test checks what it says. Each window should list one line per doctor, with the doctor's name and the amount text, and tests should confirm exactly that.

Both result-producing paths build their messages the same way. The salary add, and the earnings add in the same finance form, create `new BaseMuhasebelestirme()`, set its lowercase `bilgi` field to the person's `TamAdi` and its `AktarimSonucu` to text such as "Maaş Tutarı :" plus the salary in currency format plus " Ödenmiş Toplam :" plus the paid total. They then collect these into an `EntityList<BaseMuhasebelestirme>`. The staff form's hakediş command does the same with the string returned by `HakedisiniSetEt`. The result window is `MuhasebelestirmeBilgiListForm`, whose grid has `BilgiClm` and `AktarimBilgisiClm` columns. Objects made with `new` and a public field rather than a property probably do not bind the way that grid expects, so the lines come up wrong or empty.

My fix is to make the messages real result entities. I use `SonucBilgi`, created through `Core.Model.Service.CreateEntity<SonucBilgi>(false)` so it goes through the normal entity setup without being persisted, and I set its `Bilgi` and `Aciklama`. I change all three lists to `EntityList<SonucBilgi>`. The other option the code suggests is to keep `BaseMuhasebelestirme` and patch its members. That leaves an ad-hoc type with a field named unlike everything else, while the grid columns already read as name plus information. While I am in the finance form, I also switch its `Liste.Ekle` calls to `list.Ekle` for the saved movements.

Some edge cases need care. Staff with no positive salary get no summary line in the salary add. When the net is zero or less, nothing is posted, but the line has already been added before that check. So a rerun over an already covered month still reports the doctor. This matters for the test: February 2025 may already be covered by an earlier run, so the test can only fix the prefix up to " Ödenmiş Toplam :" and must not check the paid amount. On the hakediş side, a line is added for every chosen person whatever the amount, before the check on whether `HakedisTutari` is positive. This lets the report explain why nothing was saved.

The tests read the window the way its user does. They turn each grid row into the `FormattedValue` of `BilgiClm`, a colon, and the `FormattedValue` of `AktarimBilgisiClm`, so the check covers binding and formatting together. The salary test sets the salary date range to February 2025. It answers the `InputBox` with 28 February 2025, picks the seeded doctor in `PersonelTanimlamaListForm`, and runs `zCommandMaaslariEkle`. It then expects exactly one row starting with the doctor's name, ":Maaş Tutarı :", the salary in "C" format and " Ödenmiş Toplam :". The hakediş test already checks that 1750 was saved for the doctor. It now also expects the window to hold exactly the single row for the doctor's name followed by ":Hakediş Tutarı:" and 1750 in "C" format. Both tests close the window afterwards.

One thing still needs a look: that `SonucBilgi` exposes `Bilgi` and `Aciklama` under the property names the two grid columns bind to. The exact text "Hakediş Tutarı:" with no space comes from `HakedisiniSetEt`, so I should confirm it there rather than from the finance form's differently spaced message.